Scripts run through the testbench's Exec setting cannot trigger the log-file backup themselves. Script authors want to back up (gzip) existing log files into the configured LogFileBackupPath, and to learn from the script whether it succeeded, so they can archive logs mid-run.

Today the backup of log files into gzip archives happens only as part of the normal testbench flow. The earlier part of this test already checks that logs such as extra.log end up gzipped in a dated folder and that copy.txt is copied. A script passed through Exec can use the Tb object (SetVar, Vars), but it has no way to request a backup on its own. I want to expose the backup to scripts as a Tb.BackupFiles call. It takes a boolean, probably choosing whether to use the dated subfolder, and returns a bool, so a script can store the result and check it.

The test writes old.log, then runs with LogFileBackupPath=bk2 and calls Tb.BackupFiles(false), saving the result with SetVar and printing it with Vars. It should confirm that "saved = True" appears in the output, and that exactly one old.log.gz sits directly in bk2 with no dated subfolder and gunzips to "old". The scripting host setup may need a look to make sure the new method is reachable from Exec.